The code that builds the snip shape when the mouse is released is harder to read than it needs to be. The array holding the lasso or rectangle corners is called "pixels", but those points are still in device-independent units until they are converted to screen pixels a few lines later. The name invites mistakes around DPI scaling. There are also throwaway variables and a needless copy. The wanted outcome is clearer code with no change in what gets cut or where.

On mouse release the handler builds an array of points. For the lasso it copies _punten by wrapping it in a new List and calling ToArray. For the rectangle it takes the four corners of the Rect from _start to the release point. That array is named pixels, yet the points are DIPs relative to this element. Only afterwards are they scaled by the TransformToDevice matrix, offset by Pixels.X and Pixels.Y, and passed to Gereedschap.Knip. Calling the pre-conversion values "pixels" is the trap: someone could feed them to Knip directly, or scale them twice. The matrix also goes through two names, bron and then naar, for no reason. In the constructor, a TextBlock is stored in a local l only to be assigned to _uitleg.Child right away.

I rename the array to vorm, since it is the shape before conversion. I assign the matrix straight to naar, still falling back to Matrix.Identity. I inline the TextBlock into _uitleg.Child. For the lasso I call _punten.ToArray() directly. That still makes a fresh copy, which matters because _punten probably keeps changing in later drags. I am assuming _punten is a List of WPunt. If it is some other collection, ToArray still gives the same sequence, but that is worth a quick check.

Nothing about behaviour should change. The release point is still left out of the lasso, drag state is still cleared before Knip, and the conversion formula is untouched. A test should pin down the converted points for one rectangle drag and one lasso drag under a non-identity scale. It should also confirm that the lasso array is not the list itself.